The UI tests drive forms through private designer fields and click handlers. Each test file reaches them with its own reflection code: private Field and Open helpers, a SetText helper, raw GetMethod/Invoke calls for click handlers, and CloseMessageBox wrapped around every call. The copies have drifted. One Open reports the form name and the message, while another only asserts null. The sign-in tests in particular wrap every call by hand. I want every test to open forms, read private controls and click handlers the same way, so each test reads like what a user does and any fix to this plumbing is made once.

Right now the sign-in tests have a private SignIn that sets txtUsername and txtPassword through a SetText helper using BindingFlags reflection. It then invokes btnSignIn_Click by GetMethod/Invoke and returns nothing. Each test wraps that call in FormDriver.CloseMessageBox to capture the message text. Other test files repeat the same shape. The building tests carry their own Field<T> and an Open that asserts the message is null with the form name. The property tests carry another Field<T> and an Open that is a bare Assert.Null. Elsewhere there are raw GetMethod invocations of btnAssign_Click and BtnDelete_Click, the latter passing DialogResult.Yes to CloseMessageBox.

FormDriver already has Click, which invokes a handler and returns the message box text. So I'll make it the one entry point. Click gains an optional DialogResult answer, defaulting to None, and forwards it to CloseMessageBox. That lets the delete test answer the confirmation through Click too. Field<T> and Open move into FormDriver as internal statics. Open keeps the more informative assertion that includes form.Name. That needs a using Xunit in FormDriver. I could have left per-file helpers and only deduplicated within sign-in, but the drift between the two Open versions is exactly the problem.

In this file SignIn becomes a string-returning helper: set both text boxes via FormDriver.Field<TextBox>, then return FormDriver.Click(form, "btnSignIn_Click"). The four call sites drop their CloseMessageBox wrapper and the System.Reflection using goes. Behaviour should be identical, since Click already routes through CloseMessageBox. The successful sign-in path still yields null when no box appears. The dashboard it opens is still closed by the tests afterward.

Elsewhere I remove the private Field/Open copies and call the FormDriver versions. The unused LandPropertiesId helper can go too. I should check the remaining files for other hand-rolled reflection. The base-class owner search still reads txtSearch through its base type, because GetType() on the subclass wouldn't find a private base field. That one stays as is. The existing assertions are what pin this down: the invalid-credentials and missing-fields message texts, a null message on success, and the delete confirmation text answered with Yes.